The pipe test for camera events still asserts that a two-element CAMERA OFF message produces an operation-state event. The Siucom plus handler no longer accepts messages without a camera id, and the test's pipe type now comes from a different namespace. The test should match current behaviour and compile.

The test sends CAMERA ON with a device id and expects a picked-up, activated DeviceOperationStateChangedEvent for that device. It then sends a two-parameter CAMERA OFF and expects an event with Guid.Empty. That second half relied on the handler treating the camera parameter as optional. The handler's debug log now reads param[2] directly. Its own comment says a shorter array throws IndexOutOfRangeException on the pipe thread, so the two-element CAMERA OFF assertion can no longer hold. I narrow the test to CAMERA ON and rename it so its name matches what it checks: the pick-up of its device. I am not treating the throw on short arrays as intended behaviour. It needs a separate look, probably with its own test once the intended handling of a missing camera id is decided.

The test also has to build against the sender that now lives under Evvovik.SiucomPlusSender, so I swap that using for Evvovik.Pipes. I should check whether anything else in the file still needs Evvovik.Pipes. The remaining test should pin down three things for CAMERA ON: the event type, that IsPickedUp and IsActivated are both true, and that DeviceId equals the id that was sent.